The puzzle tests press popup buttons by tapping fixed screen coordinates such as (0, 110) or (0, 20). These tap whatever button happens to sit at that spot. When a popup gains a button or its layout shifts, as the pause popup is about to with more buttons, these taps silently hit the wrong control, and the test becomes hard to follow. The tests should press popup buttons by their visible text ("OK", "Tweet", "Continue", "Collect" and so on). Then each step says what it means and survives layout changes.

Today the reveal, coin-doubler and section-reward steps in PuzzleTests call Commands.Tap with literal coordinates. The same position, for example (0, 110), stands for "OK" in one popup, "Coin doubler" in another and "Tweet" or "Collect" in others. Only the popup's current layout links a coordinate to a meaning. I am about to raise MAXBUTTONS and add buttons to the pause popup, which makes this fragile, and a reader cannot tell what a step is meant to do.

I'm adding a Game helper that takes a label string. It searches the descendants of Example.comp.root for a shown NuiText whose text matches exactly and whose parent is a NuiButton, then taps that parent's position. This is better than adding a per-popup constant table of coordinates, because a table would still drift when layouts change. It is also better than the existing TapButton-by-name, because popup buttons are built through AddButton with text and probably have no stable names. Requiring `shown` matters, because hidden popup containers may still hold stale labels with the same text. Requiring a button parent keeps plain text, like the popup body, from matching. First() throws if nothing matches, which fails the test loudly and does not tap empty space. That is the failure I want.

The matching is exact, so labels built from several parts must be spelled in full. Examples are "Watch a video for 2 more tokens" and the coin pack labels, which combine an amount and a word. Spelling them out also documents the copy. Duplicate labels would pick the first in tree order. Probably none coexist within one popup, but that is worth keeping in mind.

The same swap applies to MapTests and PopupTests, and the new MenuTests will lean on the helper for pause-menu toggles. Each converted step keeps its existing assertions on popupID, coins and tokens. Those assertions pin down that the label tap reaches the same button the coordinate did, for example that tokens rise by 2 after "Tweet" and by 1 more after "Collect".